The test helper extension on GameObject that counts a parent's active direct children is named GetComponentsInChildrenActive. That reads like Unity's GetComponentsInChildren API, which it neither wraps nor behaves like. It should get a name that says it counts active direct children, so that test code reads accurately.

The helper in SceneExtensions loops over parent.transform.childCount and counts the direct children whose gameObject.activeSelf is true. It returns an int. Its name, GetComponentsInChildrenActive, suggests Unity's recursive component lookup, which returns components rather than a count and walks the whole hierarchy. A reader of the SpawnerMatches assertion could then assume grandchildren or activeInHierarchy matter when they don't. I'm renaming it to ActiveChildCount, which states what it does: a count, direct children only, activeSelf. The body stays exactly as it is. I could rework the logic instead, but the behaviour is right and only the name misleads.

The single caller in the matches test needs updating. The room tests have a sibling helper, GetComponentsInChildrenNamed, with the same misleading pattern, and it becomes ChildNamed so both read consistently. No new test is needed. The existing assertion that SpawnerMatches has 5 active children still pins the behaviour after the rename.